The host's scene description is missing two pieces. Under the notifications manager there is no notification child object, and that child needs a UINotification and an Animator. The main camera also lacks its camera movement behaviour. Scenes built from this description therefore have no working notification display or camera motion.

The scene tree is declared with the O and Canvas helpers. O takes a name, a component type name, and optionally further children or component names. Today uiNotificationsManager under canvasNotification is a leaf. mainCamera under CameraControllers carries only UnityEngine.Camera. UINotificationsManager probably expects a UINotification child to drive, and that child probably animates through an Animator. The camera likewise probably needs CameraMove to respond to controls. I'll nest a "notification" object with UINotification and UnityEngine.Animator under the manager. I'll also add CameraMove next to Camera on mainCamera. I'm keeping everything inside this existing declarative list and not wiring components at runtime, so that the whole scene shape stays readable in one place.

I'm assuming O accepts string arguments as extra components on the same object, and object arguments as children. The existing usage with Camera suggests this, but I still need to confirm it against the helper. A test should build the scene from this description and check that a notification child exists under uiNotificationsManager with both UINotification and Animator attached. It should also check that mainCamera has both Camera and CameraMove.